The harness reads every line of standard input before it runs any command. A driver that feeds commands one at a time, waits, and then sends more cannot see anything happen until it closes the input. Pauses in the input are also lost, so the machine's clock never moves between commands. Each command should run as soon as its line arrives. This lets a pause between lines pass as real time, and the driver can watch the output as it goes. Behaviour with no input (default frames, then show) and the quit and unknown-command results should stay the same.

Today Run() drains Console.ReadLine into a list of trimmed, non-empty commands, and only after end of input does it loop over that list and dispatch on the first word: frames, show, click, type, quit, or an error for anything else. Because all reading happens first, every command runs in one burst after the input closes. A pause between lines on the pipe never becomes time passing for the game. That defeats an interactive or timed driver. Anything that depends on wall-clock time between frames probably sees no gap at all. The cause is the two-phase structure, not the commands themselves.

I'll split the dispatch into its own method, a Run(string) overload returning int?. It returns 0 for quit, 1 (after the error message) for an unknown command, and null to keep going. The outer Run then reads a line, skips it if blank, executes it at once, and returns if a result comes back. I considered keeping the list and just flushing after each command, but that doesn't fix the timing, because nothing runs until EOF. Returning a nullable result keeps quit and the error path ending the program with the same codes as now, without needing an exception or a flag.

Edge cases matter here. With no redirected input, or redirected input that holds only blank lines, nothing has run, so I need an "any" flag rather than a list count to fall back to "frames DefaultFrames" then "show". Since a quit is acted on as soon as it is read, later lines are never read at all, which matches the old result of stopping there. One change is that an unknown command now fails before the later lines are read, where before every line was read before any command ran. The outcome is the same sequence, just interleaved with reading. A test should pin down that a command's output appears before the next line is supplied. It should also check that blank-only input still yields the default show, and that quit and unknown commands keep exit codes 0 and 1.